In the maze shift tests, two tests each open with the same five lines of timing and sealing configuration: FirstShiftDelay, ShiftIntervalMin and ShiftIntervalMax, plus HideDistance and MaxSealedFraction. Only the last two differ between them, and that gets lost in the repetition, along with the reason the first delay is kept short. The setup should be written once, each test should state only the hide distance and sealed cap it cares about, and behaviour should stay unchanged.

Today Shift_SealsOnlyDoorwaysOutOfSightFarFromTheCrewAndEmpty_UpToTheCap and Shift_NeverCutsAPlayerOffFromTheExits_AndReopensSealedDoorways both set FirstShiftDelay to 0.1, both ShiftIntervalMin and ShiftIntervalMax to 5, and then HideDistance and MaxSealedFraction to their own values before calling Land(). The first test uses 12 and 0.25. The second uses 5 and 1, and it also sets WallsPerShift to 12. The duplicated lines hide what each test actually varies. They also leave the 0.1 delay unexplained, which is there so the first shift lands a few frames after landing, once the test has placed its players.

I plan a small static helper in the test class that takes hideDistance and maxSealedFraction and sets all five values, with a doc comment explaining the short first delay. The helper name should say that shifts come every five seconds. I am not folding WallsPerShift into it, because only the second test changes that, so it stays a separate line there. I am also not moving this into a constructor or fixture. Other tests in the class probably rely on the config defaults, and setting values globally could change what they do.

The call has to come before Land(), as the current lines do, because the first-shift delay is probably read when the maze starts. Elsewhere the config folder is moving under the base directory and is wiped at startup, so every run starts from a fresh cfg. The helper sets every value it touches explicitly, so it does not depend on that. No new test is needed: both existing tests should pass unchanged, which shows the refactor keeps behaviour the same.